The instrument manager's get-item and get-selected-item calls hand the engine its tree items: name, image index, parameter and, for the selection, the item handle. The native record they fill uses a 32-bit layout. In a 64-bit process, pointers are cut down to 32 bits and written at offsets the native side does not expect. Names, parameters and handles then come back wrong or unusable. Both calls should produce records that match the 64-bit native item layout, with every pointer kept whole, so the instrument tree works correctly in a 64-bit build.

Right now `SInstrumentManagerInternal_RaiseGetItemEvent` writes into a caller-owned record as if pointers were 4 bytes. The name pointer goes at 12 as an int, the image index goes at 18 as a short, and the parameter goes at 24 as an int. `SInstrumentManagerInternal_RaiseGetSelectedItemEvent` uses the same layout in a 28-byte malloc block and adds the handle as an int at 4. Every pointer passes through an `(int)` cast, so in a 64-bit process the string returned by `MarshalAndCopyStringToAnsi`, `info.Parameter` and `info.Handle` all lose their upper half. The offsets are wrong too, because 8-byte alignment moves every pointer field.

I want to keep the fixed-offset style and move it to the 64-bit layout. The handle goes at 8 and the name pointer at 16. The image index stays a 16-bit value and moves to 24, and the parameter goes at 32. Each pointer is written as a full `long`, and the record becomes 40 bytes. I could rebuild these writes around IntPtr-sized arithmetic, but the offsets would still be hard-coded for one layout. So I'm choosing to commit plainly to 64-bit and state the offsets in the doc comments. That means the code no longer matches a 32-bit layout. Whether any 32-bit build still calls into this needs a look.

The edge cases follow the existing behaviour. When there is no service, only the name slot is cleared. That clear must now be an 8-byte zero at 16; otherwise half of a stale pointer survives and the caller sees garbage instead of a null name. Other fields keep whatever the caller put there, as before. In the selected-item path, bytes outside the four written fields still hold whatever malloc left. The list of offsets in that comment has to be updated to 8, 16, 24 and 32. The block is still malloc'd and handed over for the receiver to free. A null result for no service or no selection stays as it is. The short at 24 sits inside an 8-byte slot, and its upper six bytes are not written. The native reader should only read two bytes there, and that probably holds but is worth checking.

Beyond this file, the native code that reads these records and frees the selected-item block must agree on the 40-byte layout. Anything that allocates the record for the get-item call must make it at least 40 bytes. A test should fill a record through both calls and check the values at 8, 16, 24 and 32. It should use a parameter and handle whose values need more than 32 bits, to prove nothing is truncated. It should also check that the no-service path zeroes all eight bytes at 16 and returns 0, and that the filled path returns 1.